The info/settings scene code is hard to read because several local names say the wrong thing. In the profile-name save handler, the flag that holds whether the third-party network is ready is called `isNameChanged`, and the user check is spelled `isThirdPartUser`. In the slider and radio-button handlers, the cast UI controls are all named `value`, which reads badly next to `.Value`. A section comment also misspells "CREDITS". I want these names and comments to say what they mean, with no change in behaviour, so the failover logic and the input handlers can be reviewed and changed with less risk.

Today the name-save path sets `isLocalOnlyUpdate` to true and `isNameChanged` to false. When `GameNetworks.Instance` exists, it copies `isThirdPartyNetworkReady` into `isNameChanged`. It then asks `GameProfiles.Current.IsThirdPartyNetworkUser()` and stores the answer in `isThirdPartUser`. A third-party user clears `isLocalOnlyUpdate`. If the user is third-party and the network is ready, `labelPlayerNameInput.Text` falls back to the stored `username`. That logic is sound, but a reader sees "if third-party user and name changed, revert the name", which suggests the opposite of what the condition tests. The variable holds network readiness, so I rename it `isNetworkReady` and fix the spelling to `isThirdPartyUser`. Both are plain local renames. The assignments, the null guard and the condition keep their shape.

The event handlers have the same issue on a smaller scale. In `ValueChangedDelegate` and in the pointer handler, the UI object is cast to `UISlider` or `UIRadioBtn` and bound to a local named `value`. Lines such as `value.Value == false` and `effectsSliderValue = value.Value` are confusing because of that name. I rename the slider locals to `slider` and the radio-button local to `radioBtn`. Each local sits in its own block, so giving the two `UISlider` casts the same name causes no clash. The comparisons against `effectsSlider`, `musicSlider`, `radioTiltInput` and `radioTouchInput`, the sound effect calls and `CheckIfSaveNeeded()` all stay exactly as they are.

I also correct the "CREDITIS OBJECT" start/end comment pair in `InitScene` to "CREDITS OBJECT". These markers are only comments here. Whether any tooling searches for those `//@start`/`//@end` tags probably deserves a quick look, but the pair changes together, so start and end still match.

I considered going further, for example folding the two identical `PlayEffect` branches in the MOVE_OFF handler into one, or making the save path simpler. I am leaving both alone. This pass is meant to be behaviour-neutral naming cleanup, and it goes alongside similar tidying in other scenes, such as renaming `fastestTime` to `playerTime` in the race results. Merging branches would be a logic edit that deserves its own review. Nothing outside this class should depend on these locals, since they are not fields, so no other code has to change.

There is no new behaviour to test. What matters is that existing behaviour holds. A third-party user whose network is ready gets the label reset to the profile username. A non-third-party user keeps a local-only update. A null `GameNetworks.Instance` leaves the readiness flag false. Slider changes still write the matching stored value and trigger the save check. Tapping an unselected tilt or touch radio button still sets the pair and `useTouchControls` the same way as before. Compiling the project and using the settings screen once by hand should confirm nothing shifted.